The store wrapper in GameLogic writes its four members (initialization check, price lookup, purchase and restore) as one-line expression-bodied members. These should use ordinary block bodies to match the rest of the codebase, so the class is easier to read and to step through in a debugger. Behavior must not change.

Today IsInitialized, GetPurchasePrice, BuyProductId and RestorePurchases are expression-bodied members. Each one forwards directly to Billing.Store: IsInitialized returns IsInitialized, GetPurchasePrice calls GetPrice, BuyProductId calls Buy with the callback, and RestorePurchases calls Restore. The need is one of style only. I want explicit block bodies with return statements, so the methods match the usual style and each call sits on its own line. That makes it simple to set a breakpoint on it or to add logging later.

I am keeping each signature exactly as it is: the same names, the same parameters, and the same System.Action<bool> callback. Callers therefore need no changes, and the forwarded calls and arguments stay identical. Since nothing changes at runtime, no new test is needed beyond confirming that the project still compiles and that existing store behavior works as before. Other files in the same change may get the same reformatting, and those still need a look.